Saving a user's time record fails when any clock-out date (the clock-out itself, the clock-out change date or the original clock-out date) holds DateTime.MaxValue. Some callers probably use DateTime.MaxValue to mean "not clocked out yet", but the save only recognises DateTime.MinValue as the unset value for these fields. It should also accept DateTime.MaxValue and store the same high marker, SqlDateTime.MaxValue, that an unset clock-out already gets. That way open shifts save no matter which sentinel the caller uses. Clock-in handling and every other field should stay as they are.

When the save method builds its parameters, each date field goes through the same check. If the value equals DateTime.MinValue, a sentinel is written. Otherwise the DateTime is cast straight to SqlDateTime. For clock-in fields the sentinel is SqlDateTime.MinValue. For the three clock-out fields (@DateTimeClockout, @ClockoutChangedDate and @OriginalClockOutDate) it is SqlDateTime.MaxValue, which the comments call the high marker. The only value that counts as unset is DateTime.MinValue.

The failure comes from the cast. SqlDateTime covers a narrower range than DateTime, and its precision is coarser. DateTime.MaxValue sits at the very end of the last tick of year 9999, so converting it probably rounds past the SqlDateTime upper bound and throws before the command runs. For clock-out fields, DateTime.MaxValue is a natural way for a caller to say "open-ended", and it means the same thing the code already stores. So the right result is to map it to SqlDateTime.MaxValue rather than reject it.

I'm adding DateTime.MaxValue as a second equality case in each of the three clock-out conditions. The existing date ternaries are all written as one exact comparison against a sentinel, and this keeps that shape. I could instead pull the logic into a shared helper, or clamp any value above the SqlDateTime range. Either one changes more than the three clock-out lines need, and a general clamp would quietly change behaviour for dates that are merely late rather than sentinels. I'm leaving the clock-in, clock-in change and original clock-in parameters alone. Their marker is the low one, and this task only concerns the clock-out side. The @Rate handling is also unrelated and stays as is.

On edge cases: DateTime.MinValue on a clock-out field must still become SqlDateTime.MaxValue, exactly as now. An ordinary date must still pass through the cast unchanged. Only the exact DateTime.MaxValue gets the new mapping. A value close to the top of the range but not equal to it still goes through the cast, so whether such a value can actually reach this method probably still needs a look. The read path also needs checking: whatever turns SqlDateTime.MaxValue back into a DateTime when loading decides what callers see, and that lives outside this method.

A test should save a record with each clock-out field set to DateTime.MaxValue in turn. It should confirm the save no longer throws and that the parameter value is SqlDateTime.MaxValue. It should also pin down that DateTime.MinValue on those fields still maps to SqlDateTime.MaxValue, and that a normal date round-trips. Finally, it should check that clock-in fields set to DateTime.MinValue still map to SqlDateTime.MinValue, so the two marker rules stay distinct.